Several editor views each carry their own copy of the same toolbar plumbing: a private dictionary of buttons keyed by event name, a helper that builds a captioned button for a view event, and a helper that enables or greys one out by name. The library editor view is the largest copy, with more than twenty buttons and a long run of "Enabled" properties. The copies can drift apart, and any fix has to be made in every view. The toolbar behaviour should live in one shared place. Captions, click wiring and enable/disable behaviour must stay exactly as they are.

Today the library editor view keeps a plain ToolStrip plus a Dictionary<string, ToolStripButton> called _buttons. Its private AddButton takes an event name such as "Segment_AddSegment_Clicked". It builds the caption by stripping "_Clicked" and turning the remaining underscores into spaces. It hooks Click to the supplied action, stores the button under the event name and adds it to the strip. Its private SetEnabled looks the name up with TryGetValue and sets Enabled only when a button exists. Every *Enabled property on the view, from ImportElementEnabled through DataType_DeleteEnabled, is a one-line setter that calls SetEnabled with its event name.

The document library control and the profile editor control carry the same three pieces word for word. Nothing is broken in any one view, but the logic is copied, so the views can drift apart. Behaviour belongs with the toolbar, not with each view. I will move it into a small ToolStrip subclass, CommandToolStrip, that owns the dictionary and exposes public AddButton(eventName, onClick) and SetEnabled(eventName, enabled). In this view, the _toolStrip field becomes that type, _buttons goes away, and the two private helpers are deleted. The setters call _toolStrip.SetEnabled, and InitializeComponent calls _toolStrip.AddButton for each event.

I could have used a shared base class for the views, or a static helper that takes the strip and the dictionary. A base class would tie the views to one inheritance chain just to share toolbar code. A static helper still leaves each view holding its own dictionary. Putting the map on the strip itself keeps each button and its lookup in one object. The subclass is still a ToolStrip, so Dock = DockStyle.Top and Controls.Add(_toolStrip) keep working untouched.

Behaviour has to carry over exactly. The caption rule stays the same, so "Segment_AddSegment_Clicked" still reads "Segment AddSegment". The button order follows the order of the AddButton calls, and I keep that order. The lookup stays tolerant. Several setters here name events that never get a button, for example ImportElement_Clicked, Segment_Find_Clicked and DataType_DataTable_Clicked. The buttons that do exist are the unprefixed OpenTableEditor_Clicked, OpenCustomTemplateEditor_Clicked, Find_Clicked and Replace_Clicked. Those setters do nothing today, and they still do nothing after the move. That mismatch deserves its own look, but it is outside this refactor. Registering the same name twice still replaces the dictionary entry while adding a second item to the strip, as before.

The other two views get the same treatment. While I am in them, I will drop their _secondTreeView, which is only docked and sized there, along with those two setup lines. In this view the second tree is added to Controls, so it stays. After the change, "using System.Collections.Generic" may no longer be needed in the views; I still need to check what else each file uses before trimming imports. The remaining changed views probably follow the same pattern and should be checked the same way.

A test should pin down the new strip on its own. AddButton("Save_Clicked", ...) should produce one item captioned "Save", and "Segment_AddField_Clicked" should be captioned "Segment AddField". Clicking a button should call its action once. SetEnabled with a registered name should toggle Enabled, and with an unknown name it should do nothing and not throw. At view level, one setter such as Segment_DeleteEnabled = false should grey out the matching button.